When this program runs under Mono, it does not end reliably. Pressing the end button in the print-range dialog, or starting with a screen definition file that cannot be read, can leave a hidden process running or let setup continue on objects that have already been released. Both paths should end the program cleanly on Mono and on .NET. A normal exit must still save the chosen operator, and a bad definition file must still show message 90.

The hidden launcher form is set up in the designer as disabled, with a tiny size and no taskbar entry. Mono does not close a disabled form, so the Me.Close calls here can fail to end the program. I have to change the designer setting to keep the form enabled, which lives outside this file and still needs checking, and update the class summary to match. In the end-button case (Case 1) the handler saves the dialog's glngIni担当者, closes the dialog, and then also calls Me.Close on the launcher while the modal ShowDialog in Shown is still on the stack. Shown already closes this form once ShowDialog returns, so that second close is redundant at best. I will drop it and let closing the dialog return control to Shown.

In subXml_画面定義_Read, a parse failure shows message 90 and calls Me.Close from within Load. That runs FormClosed, which releases the objects that Load and Shown still go on to use. I considered setting a flag and checking it in Load and Shown, but Load's other failures already stop the process with End. Using End here keeps all of them consistent and avoids running with half-released state. Tests should check three things. On Mono, the end button exits the process and glngIni担当者 is still written back. A short or non-numeric record shows message 90 and the process exits. A missing file still falls back to the defaults.